In GetUserData, the local variable names are misleading. The service handle is called `nat` and the raw query result is called `CountInfo`, though it holds user rows and not a count. This makes the user-loading code harder to read. The names should say what each variable holds, with behaviour unchanged.

GetUserData gets the iMyInterface implementation from DependencyService and stores it in `nat`. It runs "Select * from tb_local_user_Tech" through db_data_reader_with_column against "Polo.db3" and keeps the delimited result in `CountInfo`. It then splits that on "~R~" for rows and splits the first row on "#C#" for column headers. Neither name fits. `CountInfo` implies a count, but it is the whole table dump. I'm renaming them to `service` and `user_data`, which matches the `service` name the sibling page uses for the same lookup, so the two readers look alike.

This is a pure rename within the method. Both identifiers are locals, so nothing outside GetUserData refers to them, and the split logic, the delimiters and the later loop stay the same. I'm deliberately not changing the last-row-wins behaviour or the skipped trailing piece. Since behaviour doesn't change, a compile plus a smoke check that user fields still load is enough.